In the purchase-line edit dialog, the field holding the invoice's supplier id and the method that reloads the stock-item combo have meaningless hex-like names. So do several event handlers of the form. This makes the VAT-key logic and the item-refresh flow hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

Today the supplier id passed into setup is stored in an opaque field, cfc219f36cf1754e43fd9b69b9790564e. The VAT-selection code reads it when it asks PartnerUtils.VatKeyForPurchase whether the partner's purchase VAT key should override the item's. The method that refills the item combo and keeps its selection has a similar unreadable name. It is called after an item is added or found, before the new item is selected. The doc comments already say what each one is, so I'm naming them from those: invoiceSupplierID and RefillItemCombo.

This is a pure rename, so every reference has to move with it. That means the VatKeyForPurchase calls, the two places that refill before SetComboValue, and, in the same pass, the designer wiring. That wiring covers the chkDatesOption1 CheckedChanged handler, the cbxPartner SelectedValueChanged handler, and the form KeyDown handler, whose Ctrl+F calls the find-title handler. A missed event hookup would still compile only if the old name survived, so a full build is the real check. Behaviour should not change. A quick manual test should confirm that the partner VAT override still applies and that new or found items get selected.